A wind stone that is released and then restored from a save keeps its travel entrance hidden, while the skip paths show it. Released stones should behave the same however they are reached. In addition, once a stone's release completes, the subject should always go inactive, even when no release dialog plays.

In the restore path for a released stone, I set the released trigger and call skipToRepaired and skipToWindReleased. Then I call travelEntrance.hide(true), and the comment says this is on purpose, unlike the two skip contexts. That is the mismatch: a player who loads a save with a released stone cannot see the travel entrance. A player who goes through the skips can. I'll switch it to travelEntrance.show(true) and reword the comment to match the skip contexts. I'll keep enableTwistReleaseTrigger(false).

In the release-completion method, I mark the branch completed. Then I play releaseDialogs[windCount] only when the bank is non-empty, windCount is below its Length, and the dialog exists. Today, when there is no bank, no matching entry or a null dialog, the subject state is left unchanged. I'll call goToSubjectState(SubjectState.Inactive) at the very end of the method so every path leaves the subject inactive. Because that call comes after the dialog branch, I need to check that it doesn't cut short whatever state the dialog path sets. That probably needs a look at how the dialog path changes state.

Tests should cover three things. The travel entrance should be visible after loading a released stone. The subject should be inactive after a release with no dialog. The dialog-present release should behave as before.